Tests cannot yet simulate a player quitting and relaunching the game on the same save. They need that so they can check what survives a restart, such as a remove-ads toggle or a skipped family pick. A restart has to drop in-memory state the way a real relaunch does, including a leftover run's handlers.

The test helper can already start a scene. Its existing reset clears the private static `g_persistentProfiles` on `KGameState` through reflection. It has no step that mirrors a real relaunch, so a test calling `Start` again keeps the live process state: the account login flag, and any `KIGameMode.Instance` left over from a run whose handlers are still hooked to static events. The pickup tests already worry about those handlers and disable the mode in Dispose.

I want a `Restart(scene)` that calls `Program.Quit()` and then clears the persistent profiles so they reload from the save. It also sets `KUser.accountLogin` to false. If a game mode exists, it calls `setEnable(false)` before nulling `KIGameMode.Instance`, because only nulling it would leave stale handlers behind. Then it calls `Start`. It must not clear the save itself, unlike `NewSave`.

Tests should pin down that a setting written before the restart is read back afterwards, and that a returning player goes past the pick scene.